In a Crypt run the player gets no sign on the board of which encounters the run objectives count. The HUD lists "Slay Goblin" and "Open Chest", but the goblins and the chest look like every other encounter, so the player has to guess where to go. Each encounter an objective counts should be visibly marked on the board until its condition is met, and the mark should then go away. The end-to-end Crypt test should check that the marks appear mid-run and are gone once both conditions are met.

Today the Crypt example sets up its encounter conditions through Encounters<T>. That helper makes the condition, points _encounterGameEntityReference at the entity's json under Assets/Encounters/Entities/, and sets _encountersToBeTerminated to 1. Nothing in it sets anything that would draw on the board. The objective exists only as a HUD row such as "Slay Goblin: 0/1", and the board shows nothing for it.

The condition base, GameObjectiveEncounterBase, already has an _objectiveEffectPrefab field. So the fix I want is to fill that field in the same helper: Set it to an ObjectiveMark prefab loaded from Assets/Encounters/ObjectiveMark.json. Putting it in Encounters<T> means the goblin condition and the chest condition both get the mark without separate wiring. I would rather use the existing field than build a new marker system in the HUD, because the condition already knows which encounters it counts and when it is done. I assume, and should confirm, that the base spawns the prefab under each matching encounter and removes it on completion. The test below is what pins that down. I also need to update the header comment and the helper's comment so they say the counted encounters are marked until met.

The test starts the Crypt, pauses and resumes, plays one corridor turn, then picks up the pickable and fights the combat. I will insert a "screen" right after Run.PlayCorridor(turns: 1) and before the clicks on the Alcove pickable. That capture is taken while the goblins and the chest are still pending. Adding this capture moves every later screen index up by one: the old screens[2] through [8] become [3] through [9]. All those assertions have to be renumbered with care, because one miss would check the wrong screen and could still pass or fail by accident.

In the new screens[2], I want to assert that an ObjectiveMark(Clone) child sits under each counted encounter. There are three: the Hall's EncounterCombat(Clone), the Cell guard's EncounterGuard(Clone), and the Alcove's EncounterPickable(Clone), each reporting "layers 5". The guard is a goblin too, so it should be marked, which shows the marking follows the entity reference and not one spawn point. Checking the layer pins where the mark renders, so a mark hidden behind the board would not pass.

The key edge case is removal. A goblin condition with _encountersToBeTerminated of 1 is satisfied after one kill. Once it is met, the other goblin should lose its mark too, even though it still stands. So in screens[3], after the chest and the combat, I assert that no "ObjectiveMark" appears anywhere. That catches marks that are only dropped when their own encounter dies, rather than when the condition is met. The existing counts, "Slay Goblin: 1/1", "Open Chest: 1/1" and "Floors cleared: 0/1", move to screens[3] unchanged.

The rest of the flow should behave as before, only shifted by one index. That covers the victory announcement and leave label, the summary outcome, the quest report with Streghetta, the library's Upgrade tab, the Abyss quest, and the account checks. RunEndTests.ToTheVault.Skip(Run.PlayCorridor(1).Length) is unaffected, because the new screen goes into this test's own command sequence and not into ToTheVault or PlayCorridor.